Comments in the old evaluation entity classes still cite internal change-request and ticket numbers, such as "For CR 1606" and "For CR 1566". These mean nothing to readers of the code. The comments should say what each member is for in plain words, with the ticket references dropped.

In this evaluation entity, two data members carry comments that lean on tracker numbers. VariableAndResponseInjections is described as "also populated directly during deserialization. For CR 1606", and SensorgramChartEntity is marked only "For CR 1566 (export measurement data)". A reader without access to that tracker learns nothing from the number. The useful part of the second comment is the parenthetical, so I'll rewrite it as "For export of measurement data" and simply cut the CR tag from the first. The explanatory lines about controlFormulas and ControlSettings moving to the analysis stay as they are, because they explain the design.

Only comment text changes. The [DataMember] attributes, names and types are untouched, so serialization behaviour stays the same, and there is nothing for a test to pin down beyond a clean build. Sibling entity versions carry the same references: the same CR 1606 note, VS-2165 in the SensorgramTypeDal docs, and CR1182 and CRI157 remarks. Those get the same cleanup so the versions stay consistent.